On the folders screen, the Pending and Finished views list the wrong portfolios and projects. Switching between them does not separate open work from finished work the way the labels say, in both the personal and the shared view. Each view should show only what its label promises: Pending shows what is still open, Finished shows what is done. Users rely on this split to see what is left to do, so today the screen is misleading.

The data-loading method in this view model takes a task state. It works out `isCompleted` from whether the state equals `TaskStatus.Completed` and passes that bool straight into the request constructors. In the personal branch those are `GetPersonalPortfoliosByStatusRequest`, `GetPersonalProjectsByPortfolioIdAndStatusRequest` and `GetPersonalTasksByProjectIdAndStatusRequest`. In the shared branch they are the two shared portfolio and project requests, which get the same expression inline. The lists come back inverted, so the bool these constructors expect probably means the opposite of "completed", something like "still pending". I need to confirm that against the request definitions. The caller in the folder view model is also wrong: its `LoadDataAsync` call passes `Finished` when `IsPendingView` is true, and its comment describes that backwards mapping.

I'll fix both ends. The caller should pass `Pending` for the pending view and `Finished` otherwise, and its comment should say so. Here, I'll negate the completed flag at every request construction. I could instead flip what the request constructors mean, but other callers probably build these requests too, and changing their meaning would quietly break them. Negating at this call site keeps the change local. The `? true : false` around `isCompleted` is redundant, but it is harmless and I'll leave it. The negation has to go into all five requests, including the personal tasks request and the two shared requests that don't use the local variable. Missing one would leave that list inverted while the others look right.

Tests should cover the pending view, which should list only open portfolios, projects and personal tasks, and the finished view, which should list only completed ones. Both need checking in personal and shared mode, with each mode holding at least one item of each status so an inversion is caught.